This view-model file no longer builds. It reaches the registry helper through the fully qualified `McKM.UI.Forms.KmDialogsUtils`. It also creates its length property from a class called `KmObjectInstances_LengthProperty`. Neither name matches how the project is now organised. The length property class in the models layer is `Multi_IMcDynamicProperties_KmObjectInstances_LengthProperty`, and it now derives from `KmMultiObjectsProperty`. The file should compile again with no change in behaviour. The dialog must still restore its expanded sections and insert mode from stored settings, and still show a blank length until the user sets one on a first edit.

Two blocks of this view model read stored settings with `McKM.UI.Forms.KmDialogsUtils.RegRead_bool`. The first restores the expanded state of the profile, axis offset, view, marking, statement and geometry sections. The second restores `IsLoopInsert` and `MultipleInsert`. Further down, the length property is built as `new KmObjectInstances_LengthProperty(objects, IsInitialEdit)`. It is then wrapped in a `KmMultiObjectsPropertyViewModel` with no change callback. Both the helper and the length class are referenced by names that no longer resolve, so the build breaks.

For the registry calls, I want the plain `KmDialogsUtils` name rather than the `Forms`-qualified path. The helper is probably now reachable from `McKM.UI.ViewModels`, either through its namespace or a using directive. I still need to confirm which, because if only the qualification changes and the type cannot be found, nothing is gained. I prefer the short name to a new fully qualified path. Every one of these call sites would otherwise carry a namespace that may move again. The calls, their arguments and the `out value` handling stay the same. The ordering note on loop versus multiple insert stays as it is: when both stored values are true, the later `MultipleInsert` assignment turns `IsLoopInsert` off.

For the length, the class that exists is `Multi_IMcDynamicProperties_KmObjectInstances_LengthProperty`. It now derives from `KmMultiObjectsProperty` instead of `Multi_IMcDynamicProperties_Objects_Property`. That fits how it is used here, since it is handed straight to `KmMultiObjectsPropertyViewModel`. I could add a short alias class under the old name, but that would leave two names for one concept. Using the existing class directly is cleaner. The constructor arguments stay the same: the objects and the `IsInitialEdit` flag. I still need to check the declared type of the `m_Length_Property` field. If it is typed as the old class or the old base, it has to become something `KmMultiObjectsProperty`-compatible.

Other files are moving too. A new view-model base handles sizes that are set by the user at the first edit, and the view property descriptor gains a constructor. Neither affects these lines directly. I should still check whether other references to the old `Forms` path or the old length class name remain elsewhere in the project.

Since behaviour should not change, a test should pin down the restored state. Storing true or false for each section's expanded flag and reopening the dialog should bring back exactly those values. Storing both insert flags as true should leave `MultipleInsert` on and `IsLoopInsert` off. On an initial edit the length view model should still show an empty string for the length rather than 0. That blank display is the reason the dedicated length class exists.